The object manager's tests never check that saving a project and loading it back keeps its contents. A bug in save or load could lose objects, names or the parent-child structure without any test failing. I want a test that builds a small project with nested and renamed objects, saves it, loads it, and confirms everything comes back as it was.

The test class already sets up projects with CreateProject and checks adding objects, for example rejecting a parent that does not exist. Nothing exercises ObjectMgr.SaveProject followed by ObjectMgr.LoadProject, so persistence goes unchecked. I'll build a parent "Plant" with a child "Pump" and rename the child to "Valve". That way the test shows the renamed name is what gets persisted and not the original. I save into a MemoryStream instead of a file, reset Position to 0, and load from the same stream. Profile and the temp path are passed only because the signatures require them. I probably need to check that the file already imports System.IO and System.Linq for MemoryStream, Path and OrderBy.

The test should pin down several things. The loaded handle differs from the original, so the load creates a new project and does not hand back the old one. GetAllObjects returns exactly the two guids, compared after ordering because enumeration order is probably not guaranteed. The child's stub keeps the name "Valve" and its ParentObjectGuid. The deserialized payload is still a TestObject, which depends on TestObject round-tripping through whatever serializer save uses; I still need to confirm that. No production code changes.